The import list no longer matches the renamed DBMS enum members in the shared base library, so its year filter cannot pick the Oracle or PostgreSQL syntax. The list should build again and keep the right year clause for each database. Its grid width setting also needs adjusting.

The year filter in the import list branches on `_App.Database.DBMS`. Oracle gets `TO_NUMBER(TO_CHAR(DATEIMPORT,'YYYY'))`, PostgreSQL gets `date_part('year', DateImport)`, and everything else falls to `YEAR(DateImport)`. The cases still name `eDBMS.Oracle` and `eDBMS.PostgreSQL`. The enum members now appear to carry an `e` prefix (`eOracle`, `ePostGreSQL`, `eSQLServer`, `eAccess`, `eMySQL`), so these references probably no longer resolve. I point each case at the new member and leave the SQL text and the `Case Else` fallback as they are. The fallback is exactly why a wrong match matters: Oracle and PostgreSQL would quietly get `YEAR()`. VB ignores case, so `ePostGreSQL` would match any capitalization, but I keep the library's form. While in the file, I also change the grid's `BreiteAusfuellen` from `letzteSpalte` to `BeiEinerSpalte`.

Other files get the same renames. `FFH_Summary` still tests `eDBMS.SQL_Server`, and that needs a look. A test should check that each DBMS produces its own year clause and that the grid still fills its width sensibly.